The task service still calls TaskDAO with a trailing null context on Delete and Save, and calls a list method with a "New" suffix. The data access layer is being reworked so each DAO handles its own connections. The service should use the simplified TaskDAO calls.

Right now Delete and Save in the task service pass an explicit null as a second argument, and comments explain that null lets TaskDAO manage its own connection. GetSubjectTaskList forwards to TaskDAO.GetSubjectTaskListNew. Other DAOs in this rework, such as AdverseEventDAO, now open their own SqlContext or run SqlContext.ExecuteTransaction internally. So a caller-supplied context that is always null is just noise. I'm assuming TaskDAO gets the same treatment, with single-argument Delete(taskId) and Save(task) and the list method renamed to GetSubjectTaskList. I still need to confirm that in TaskDAO.

I'm dropping the null argument and the comments rather than keeping a nullable-context overload. Callers never supplied a real context, and the service's public methods keep their signatures. I'll search for any other callers still passing a context or using the old method name. Tests should check that save and delete still commit on their own, and that subject task filtering returns the same results as before.